The tank editing form still calls its transient-model combo box through the old RENVEVIA-prefixed list members: the selected-value property, the add method, the index lookup and the backing list. The shared list control and the other forms that use it are moving to the AFT-prefixed names, so this form has to move with them or the project won't build. The change is purely a rename. The choices offered for each tank case must stay exactly as they are: their labels, their numeric values, which items are conditional, and how the previous selection is restored.

The transient-model section of TankForm fills CMB_TransientModel in a few branches. One branch records the previously selected value, then rebuilds the list with "None" (0), "Liquid Surface Elevation" (1) and "Surface Pressure" (2). It restores the old option through the list-get-index lookup when PreviousOption is at least 0, and otherwise selects item 0. A second case offers "None" and adds "Surface Pressure" (2) only when CHK_KnownInitial_SurfacePressure is checked. Case 2 offers "None" and "Relief Pressure" (3). Each branch brackets its rebuild with BindStart and BindEnd. Every one of these calls goes through RENVEVIAList, RENVEVIAListAdd, RENVEVIAListGetIndex and RENVEVIAListSelectedValue.

Other forms (GraphDataForm, PSIMStartupForm, the XTS type combo) are switching to the AFT-prefixed members: AFTList, AFTListAdd, AFTListGetIndex, AFTListSelectedValue, AFTListChangeNameText, AFTDeleteItem, AFTListSetSelectedItem, AFTListSelectedNameText. This form needs the same rename. I'm doing a straight one-for-one substitution and not adding compatibility aliases on the control. Aliases would leave two names for the same member, and the rest of the codebase is already adopting the new ones.

I will keep the labels, the values 0 through 3, the check-state condition and the PreviousOption >= 0 guard exactly as they are, so behaviour doesn't change. The guard is worth keeping as-is because GetIndex probably returns -1 for a value that isn't in the list, and indexing with that would fail. Separately, a stray comment in PSIMStartupForm still mentions RENVEVIAListGetIndex. The rest of the project also needs a search for any leftover RENVEVIA references, since a compile error will surface most of them. A quick manual check should confirm three things. Each tank case lists the same items. The surface-pressure option appears only when the checkbox is checked. A previously chosen model is reselected after the list is rebuilt.